The specific-objectives project form creates its stored-procedure helper through an unqualified Procedimientos reference, which resolves ambiguously or not at all now that the helper lives in a named namespace. The form should build again and keep saving and deleting objectives as before.

Today the form's save and delete paths each create a Procedimientos instance by bare name. Delete takes two parameters, the project and objective ids, in a two-slot array. Save takes seven parameters in a seven-slot array. The same work is happening in the regions form, where the bare Linkers.Error comparisons are being qualified as NorveLor.Linkers. That suggests the data-access types are meant to be reached through the NorveLor namespace. It also suggests the unqualified name either no longer resolves or could clash with another Procedimientos elsewhere.

I could add a project-wide import instead. But an import could reintroduce the same ambiguity, and the other form uses explicit qualification, so I qualify both instantiations as NorveLor.Procedimientos for consistency. Parameter arrays and calls stay untouched. I should check this file for any remaining bare Linkers or Procedimientos references, and probably the rest of the project too. The test is simply that the form compiles, that saving an objective still works, and that deleting one still works against the database.